The COM interop declarations for the pipe, list and variable wrappers mark their interfaces and classes with bare TypeLibType numbers, 4304 and 2. A reader has to decode these by hand, and the doc comments repeat the numbers to explain them. Please express each value in a self-describing way and reword the comments so they no longer depend on the raw numbers. The attribute values stored in metadata, and therefore the runtime behaviour, must stay exactly as they are. This is a readability change only.

Each interop interface in this file (_obj_PIPE, _obj_LIST, _var_DOUBLE, _var_INTEGER, _var_STRING) carries a TypeLibTypeAttribute built from a short cast of 4304. Each coclass (obj_PIPEClass, obj_LISTClass, var_DOUBLEClass, var_INTEGERClass, var_STRINGClass) carries one built from a short cast of 2. The doc comments then explain what those numbers mean, for example "TypeLibType 4304 combines the FHidden, FDual, FNonExtensible and FDispatchable flags" and "TypeLibType 2 is FCanCreate". So the meaning is recorded only in prose. Nothing in the code connects the number to the flags.

TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value as well as the one that takes a short, so I can name the flags directly. Before I switch, I check the arithmetic. FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Together they make 0x10D0, which is 4304. FCanCreate is 0x2. Both constructors store the same underlying value, so the Value property the runtime reads is unchanged. The comments about dual binding, vtable slot order and FCanCreate allowing new obj_PIPEClass() all remain true.

I could leave the numbers and lean on the comments, but the comments can drift away from the values, and several declarations (_var_INTEGER, _var_STRING) have no comment at all. I could also add a named constant for 4304 somewhere. That introduces a new name for something the framework already expresses, and the short overload would still hide which flags are set. Using the enum OR expression makes every attribute self-explanatory with no extra symbols. I keep the flag order the same on every interface so the lines read identically.

The rest of the file fully qualifies its attribute names with System.Runtime.InteropServices, but I am writing TypeLibTypeFlags unqualified. I need to confirm that a using directive for System.Runtime.InteropServices is in scope at the top of this file, or inside the renlaVio namespace. If it isn't, I have to add one or qualify the enum to match the surrounding style, otherwise the file won't compile. Nothing else should depend on the literal form, since attribute arguments end up as constants either way.

The comments also need rewording. They should keep the same explanations without citing 4304 or 2: "TypeLibType combines the FHidden, FDual…" on _obj_PIPE, "TypeLibType is FCanCreate" on the pipe and list classes, and "TypeLibType FCanCreate" on var_DOUBLEClass. The GUIDs, the ComSourceInterfaces strings, the DispIds and the member order all stay as they are. They are what actually tie these types to the native slots and must not move.

A test should load each of the ten types through reflection, read its TypeLibTypeAttribute, and assert the Value. For the five interfaces that is 4304, or equivalently the four-flag combination. For the five classes it is 2, or FCanCreate. That pins the metadata so a later edit can't silently drop or add a flag. It would also be worth checking that each interface still reports ComImport with the same Guid, to show that nothing beyond the attribute argument form has shifted.